The constant that holds the JSON key for a client's or pack's display name is called "aptitude", though it maps to "name". The name misleads anyone reading the download, unzip and client-selection code. It should be named for what it holds, with behaviour unchanged.

In this file the download routine reads the "mc_show_down" object. It labels the progress text for downloading and for unzipping, and picks the new client. All three use jobj[MCAPI._JSON_KEY_APTITUDE]. The constant's value is "name", so the lookups work, but the identifier says nothing about what is being read. I'll rename it to _JSON_KEY_NAME and keep the value "name". Only the identifier changes, so the JSON lookups return the same data. The URL key, the save path and the cancellation behaviour stay as they are.

Since this is a rename of a public constant, every reference has to move with it. That includes this window, the download-item code in Base that builds showName for clients and resource packs, and the tests that assert "Stub Client 1.8.9" and "Stub Pack 1.8.9". I would rather rename than add an alias, because keeping the old name around would leave the misleading identifier in use. The existing test already fixes the values read through this key, so it only needs the new identifier.